The CO2 storage-efficiency selection view no longer agrees with the current StorageEfficiencyType enum. It builds its three options and its default from member names that different views spell differently, so the views do not line up with the model. I want the one-, two- and four-parameter choices, and the "no method set" state, to refer to the enum's current members. A zone with no method should still open on the one-parameter option, and saved selections should show correctly.

Right now the view model returns a fresh ReactiveList of three StorageEfficiencySelectionItem entries keyed to StorageEfficiencyType.One, Two and Four. Its constructor checks the zone's CO2Yield.StorageEfficiencyMethod against StorageEfficiencyType.None and resets it to One. Other views in the same namespace use different names for the same concepts. The input-panel view compares against StorageEfficiency, VolumetricAndDisplacementEfficiency and ArealSweep, and the volumetric-and-displacement views use Standard/ThreeEfficiencies in one place and Constant/VerticalAndAreal in another. The enum is probably settling on one naming scheme (oneParameter, twoParameters, fourParameters, notUsed), and these references have to follow it, or they will not compile or will compare against the wrong member.

I am only renaming the references and keeping the behaviour the same. Each label still maps to its count: "one" to oneParameter, "two" to twoParameters, "four" to fourParameters. The notUsed check still falls back to oneParameter, so opening the view still changes the model, as the comment says. The selection is still matched by method rather than by reference, so it is null when the stored value is not one of the three. The input-panel view and the volumetric views need the same mapping, so the panels each method shows stay the same. A test should open the view on a zone set to notUsed and check that the zone becomes oneParameter and the first item is selected. For each of the three stored methods, it should check that the matching item is selected.